Two remote-control paths lose their effect today. From another Connect device, toggling shuffle or cycling repeat does nothing on the device that is playing. In a Jam, when a guest who is allowed controls changes the shared playback state (shuffle, repeat, or a reordered queue), the host never plays it. On its next round the host just publishes its own playback again and overwrites the guest's change. I want both to work: Connect shuffle and repeat commands should act on the receiving player, and the host should take up a jam state that someone else set after its own last publish.

Right now the player's command switch handles next, prev, stop and seek but has no case for "shuffle" or "repeat". A Connect device that receives those commands through RefreshConnectAsync ignores them. Each polling round the host checks `Jam is { Active: true, IsHost: true }`, and if Snapshot() returns something it sends its state with SendJamQueueStateAsync. Only devices that skip that branch call RefreshJamAsync, and only guests follow. Nothing tells a newer guest-set state apart from the host's own last publish, so the host never plays it. SynchronizeSnapshotAsync copies shuffle, repeat and volume but leaves the queue untouched, so a reordered queue would be lost anyway.

For Connect, the fix is two new cases in the player that call ToggleShuffle and CycleRepeat. For Jam, I'll have SendJamQueueStateAsync stamp the state's UpdatedAt with the current Unix milliseconds. The host keeps that value in a `_publishedAt` field. Each round it reads the jam state first. If the state has a song and its UpdatedAt differs from `_publishedAt`, someone else changed it, so the host records the new stamp and synchronizes to it instead of publishing. Otherwise it publishes as before and remembers the stamp. I'm comparing stamps rather than diffing queues or flags because a diff can't tell "the guest changed it" from "I changed it locally since I last sent". A single timestamp makes that call directly. Part of this depends on the server: the restore command has to put a newer UpdatedAt on the state it stores. That still needs a look on the site side.

The order of reads matters. A guest's shuffle or repeat can reach the host both as a toggle command and as a changed state. If Connect ran first, the toggle would apply, and then the state sync would set the same flags again, or the reverse. Reading Jam before Connect avoids applying it twice, and I'll note that in a comment. When the state names the song the host is already playing, the host should keep its own position and play/pause, since seek, play and pause reach it through Connect. So in that case I overwrite the snapshot's Time and Playing with the player's current values before syncing. The host also shouldn't take on volume, so it syncs with syncVolume false. Guests still sync with true.

SynchronizeSnapshotAsync has to replace the queue when the snapshot's queue is non-empty and its ids differ from the current queue. It normalizes each remote song, swaps the list, finds the index of the current song, and notifies. An empty queue or an identical order leaves the queue alone, so a state that changes only flags doesn't rebuild anything.

The test helper needs a second overload of Device that returns the uninitialized PlayerService, so a test can check the desk's flags after a refresh. Shuffle and repeat commands go through the uninitialized player's ToggleShuffle and CycleRepeat. That probably works because the existing jobs already run against that idle player, but I should confirm that both methods touch no Windows-only state.

The tests should pin down these cases. In the Connect test, after the laptop sends shuffle and then repeat, the desk refreshes and reports shuffle on and repeat All, which assumes CycleRepeat goes Off → All. In the Jam test, a guest with controls allowed sends restore with index 0, ids 1, 3, 2, shuffle false and repeat "one". Its queue then reads "Last Train Home", "Lanterns". The returned state has shuffle false and repeat "one", and its UpdatedAt is greater than the snapshot the host published, because that ordering is what makes the host follow it.